The class that runs the core calculations is named NHN, which tells a reader nothing. Its own summary says it manages the software's core calculation routines, but code that uses it reads as "NHN Calc" or "NHN's transient steps". Comments in the calculation data's step methods, the results store, the GC helper, an enum, the application interface and a test all refer to it by that name, so following the transient run means looking the name up each time. Please give the class a name that says what it does, everywhere it is used, so these comments can be read without looking anything up.

The class is declared as "public partial class NHN : KL, IDisposable". Its summary calls it the class that manages the core calculation routines. The application interface exposes it as the Calc property. In LTN's step methods, the comment at the top and four summaries describe the steps as "NHN's transient run", "NHN's transient steps" or "NHN's trigger loop". These are the soil data O(app, layers, soil), the element geometry O(app, firstSet, ...), the right-hand side O(pu, app, elements) and AN(). Each method still throws NotSupportedException, and the renaming does not touch that. The name itself is the only problem, because its doc comment already says what the class is for. So the rename is CalculationManager, which follows that summary directly.

I am not renaming any of LTN's members (O, AN) or LTN itself. Those are separate, unclear names, and mixing them into this change would make the change harder to check. I only replace the class name in comments and doc text. In LTN that is the header comment and four summaries. In the other files it is the results store's summary, the list of callers in GC's summary, the calculation data's class summary, the enum comment, the pb summary and the test's doc comment. The constructor has to change with the class. The NotSupportedException message in the default branch of the calculation-type switch also has to change, since it names the class, so anyone matching on that text will see the new wording. The class is partial, so every part of it needs the new name, or the compiler will treat the parts as two types. The files that hold those other parts still need a look.

No behaviour changes. Afterwards the build must pass, and a search for the bare token NHN should find nothing except inside other identifiers. The existing main-calculation test should keep passing unchanged, apart from its comment.